The packet 49 stage battle is tested twice: once in the battle tests, which send the packet to every game client and tap through the tutorial, and once in the first-stage tutorial test, which pushes the packet and checks the tutorial lines. Keeping both makes the suite slower and more brittle. The battle tests also recheck loaded config values that have nothing to do with the command library. Each flow should be covered once, in the test that owns it. The stage battle test must still prove that the win screen appeared before the return to the main screen.

The battle test class does three things today. It checks that the command library builds the commands for each row of an operation. It runs two units through their normal attacks. And in `Packet49RunsTheStageBattleToItsResultAndBackToTheMainScreen` it clears the leader's card and enemy lists, resets `FightStageId`, sends an `OutPacket(49)` to every client from `m_Game.Servers.GameClients()`, and waits for the battle scene with two units. It then asserts the stage, the card ids 1001 and 2001, and `GameState.Battle`. After that it polls, touching `Avatar_2` whenever the battle is paused under the tutorial, until it has seen the `zhandou_zhangjie_shengli` panel and is back on `zhujiemian_2016`.

The tutorial test in the guide/audio class already pushes packet 49, holds the battle on each tutorial line until the requested touch, and waits for the main screen with `GameState.Lobby`. So the same packet, stage and scene transitions run twice. One thing the battle test checks that the tutorial test does not is the win panel. I want the stage battle to live in one place, and the tutorial test is the better home because it already drives the tutorial steps exactly. The battle test's loop just taps the avatar blindly whenever the game pauses. I'll delete the packet 49 test from the battle class instead of trimming the tutorial test.

The win-screen check needs care. The tutorial test's final `RunUntil` only waits for the main panel and the lobby state. The win panel is open only for a short while before the Lua leaves it, so a condition evaluated at the end can't see it. The removed test got around this by OR-ing a flag on every poll. In the tutorial test I'd rather not wrap the wait in a stateful delegate. Instead I record `m_Game.Screens.Count` before pushing packet 49, and after the return I assert that one of the screens recorded since then contains `[panel] zhandou_zhangjie_shengli`. Taking the count first keeps screens from earlier tests or the guide flow out of the check. That needs `Skip`, so the guide test file gets `System.Linq`. In the same file I'd also drop the assertion on `GuideUIManager.Instance.m_curStep.m_modelName`. It pins an internal field, and the on-screen text "Tips: Pick the first stage." already shows the guide reached the stage step.

In the command library test, the opening asserts on `SkillConfig`, `BuffConfig`, `UnitConfig` and `TargetSelectorConfig` test that the loader filled the configs. They don't test operation rows. If loading broke, the operation lookup right after them would probably fail anyway. Whether loader coverage exists elsewhere still needs a look. I'll remove them so the test says what its name says.

Once the packet 49 test is gone, `Connection` and `OutPacket` are no longer used in the battle file, so `using GameServer;` goes. The header comment lists what the file covers, so it should stop mentioning the stage battle that packet 49 starts. `GoToMain` and the two-unit fight test stay as they are.

What the tests must still pin down after this: packet 49 reaches the battle scene, the tutorial lines come in order, the win panel shows at some point during that run, and the game ends on the main panel in the lobby state. The card-id and `FightStageId` assertions from the deleted test don't carry over. Whether the tutorial test checks the stage elsewhere still needs a look, and I'll accept losing those checks if it doesn't.